The loan request "My Request" form still looks up loan setup through the old DRABETRO-prefixed loan setup table. The module's tables are being renamed to the SDS prefix. The form's updateDesign logic has to read the loan setup under its new name. This keeps the form compiling and keeps the deduction start date editable only when installments do not start next month.

In updateDesign, the form fetches the loan setup record with DRABETROLoanSetup.find, keyed on the current request's LoanType. It then makes the DeductionStartDate field on the DRABETROLoanRequest data source editable only when InstallmentStartNextMonth is No. The loan setup table is moving to the SDS naming, the same rename other forms in this module are going through for business trip types and periodic requests. The old type reference will no longer resolve, so I switch the local variable and the find call to SDSLoanSetup and leave the condition as it is.

I am deliberately not renaming DRABETROLoanRequest itself, its data source or the __k_DeductionStartDate_ID field reference. Those stay as they are in this method, and whether the request table is also being renamed is a separate question I still need to check. Renaming only the setup type keeps the edit small. I still need to confirm that SDSLoanSetup keeps the find method keyed on loan type and the InstallmentStartNextMonth field. I also need to search the project for any other remaining DRABETROLoanSetup references. A test should check that DeductionStartDate is editable when the setup says No, and read-only when it says Yes. It should also cover a request whose LoanType has no setup record, where the behaviour probably depends on the field's default value.